Two problems in the Amazon search form. Every request carries an ItemPage parameter, even when no page number is given. Opening an item's product page does nothing under Mono on Linux. Requests should send ItemPage only when it has a value, and the product link should open in a browser on Unix as well as on Windows.

Right now the request builder always assigns request("ItemPage") = ItmPg, and the comment says it goes out empty. BrowseNode, by contrast, is sent only when non-empty, per the comment. An empty ItemPage parameter is probably treated by the service as an invalid value rather than as "first page", so I'll give ItemPage the same treatment as BrowseNode and assign it only when ItmPg.Length > 0. The comment needs to be updated to say both parameters are conditional.

For the product link, the handler builds cdp from asin.Text and passes it straight to Process.Start. On Windows, shell execute opens the default browser. Under Mono's shell execute no URL gets opened. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, start xdg-open with cdp as the argument. Other platforms keep the current call. A test should confirm that ItemPage is absent when ItmPg is empty and present when it has a value.